The share-to-select-search command still sends UI notifications using its own old vocabulary: the view-remove and view-open constants, the layer enum on the old layer manager, and old view class names. Other commands now address the UI through one shared set of notification names, layer names and page names. This command should use that same scheme so its cancel and select flows close the search popup and open the share popup properly.

Right now ShareToSelectSearchCommand handles CANCLE_CLICK by sending UIModule.VIEW_REMOVE with ShareToSelectSearch.NAME and UILayerManager1.ELayerName.LayerPopup.ToString(). Its select branch first stores the ID through selfproxy.SetID, then removes the search popup the same way, and then sends UIModule.OPEN_VIEW with a UIViewVO built from SharePop.NAME, the popup layer and selfproxy.data. The sibling commands (ShareToSelectFriend, Search, PayOrder, DemoShare) are moving to UIMediator.UI_REMOVE_VIEW, UIMediator.UI_SHOW_VIEW / UI_SHOW_VIEW_DATA, UIType.LAYER_POPUP and the *Page.NAME classes. If this file keeps the old names it ends up using a different dispatch path from everything else, or it simply stops compiling once those old types are gone.

The fix is to swap in the shared names and change nothing else. I keep the order exactly as it is: SetID first, then remove, then show. This matters because the share popup is handed selfproxy.data as it is at that moment. Opening the share popup with a UIViewVO payload should go to UI_SHOW_VIEW_DATA, not the plain show. I also keep the .ToString() on the layer argument so the argument type stays the same. Whether UIType.LAYER_POPUP is a string or an enum still needs a look. A test should check that cancel removes ShareToSelectSearchPage from the popup layer, and that select removes it and then opens SharePopPage with the proxy data.